The test that selects movies in the list only uses ASCII file names. Users of this Japanese tool often have files with Japanese names, such as 動画.avi. Nothing checks that such a name comes through intact in the "名称：" line of the movie info or in the proposed new name. The AVI case should use a Japanese file name so that a break in that handling is caught.

SelectedMoviesShowTheirFactsAndName builds an AVI called clip.avi and an MPEG called mpeg.mpg. It selects each in TARGET_FILE and asserts the MOVIE_INFO lines and the renamefile text, such as "clip [3s mpeg4 320x240].avi". Every path in that test is ASCII. A non-ASCII name could be mangled at several points: the tool that probes the file, how its output is decoded, or how the base name is split from the extension when building the new name. Any of those would go unnoticed.

I am only renaming the AVI to 動画.avi and updating the two expectations that depend on the name: the 名称 line and the proposed name "動画 [3s mpeg4 320x240].avi". I keep mpeg.mpg ASCII so the test still covers a plain name. This is cheaper than adding a second near-duplicate test. The other facts (codec, resolution, FPS, audio, duration, size) should not change with the name. If they do, that is itself a decoding problem the test ought to expose. MakeAvi probably needs to cope with a Unicode path too; I still need to check that.